LogToFile is called throughout the route-adding tool but currently does nothing, so no trace of what happened is kept. Diagnostic messages should persist to a log file next to the executable. After a host route is added, the resulting routing table should also be recorded, so failures can be diagnosed.

Right now LogToFile has an empty body, so every call, including the "TROVATO IP PER GENERARE LA ROTTA" message written when a matching route entry is found, is silently discarded. When the tool runs unattended there is no way to see what it decided. I'll make LogToFile append a timestamped line to a file in AppDomain.CurrentDomain.BaseDirectory rather than the current working directory, since the process may be launched from elsewhere. File.AppendAllText creates the file if it is missing, which keeps this simple. I prefer it to a logging library because this is a small console app.

After RouteAdd succeeds in the loop that finds the matching interface, I'll call runCommandRoutePrint before returning so the final table is visible. That method exists already, but I still need to check what it does with its output. A test should confirm log lines accumulate across runs and that the timestamp prefix is present.